The game class is hard to use correctly from outside. Subscribing to or unsubscribing from the content-load, unload, resize and draw events goes through methods with unclear, overloaded names, so callers can't tell what they are hooking up or removing. IsOrientationPortrait and IsOrientationLandscape give inverted answers for any orientation passed to them. The layout checks (mobile, portrait, landscape) force callers to pass a layout even when they only want the current one. Registration should be explicit per event, the orientation checks should be correct, and the layout checks should work without an argument.

Today the four events on the game class (ContentLoaded, ContentUnloaded, Resized, Drawn) can only be reached from other classes through methods whose names are unclear and overloaded by delegate type. Callers such as the text renderer, the scene renderer and the backdrop class end up with lines that differ only in the case of one letter: one call subscribes and the other unsubscribes. That is easy to misread and easy to swap by accident. I'll give each event a clearly named pair, for example AddResizeHandler and RemoveResizeHandler, that does nothing but += or -= on the event, and I'll group them in their own region. Exposing the events publicly would also be possible, but named methods keep the call sites readable and fit how the callers already register and unregister in pairs.

The orientation helpers are the real bug. IsOrientationLandscape returns value<=ScreenOrientation.PortraitUpsideDown, which is the portrait range, and IsOrientationPortrait returns value>=ScreenOrientation.LandscapeLeft. IsPortraitNow then calls IsOrientationLandscape, and IsLandscapeNow calls IsOrientationPortrait. The two mistakes cancel out, so the "Now" methods give the right answer while the public value-taking methods are inverted. Patching only the "Now" pair would leave every direct caller wrong, so I'll fix both levels together. The comparisons move to the matching methods, and the "Now" methods call the helper with the matching name. IsPortraitNow and IsLandscapeNow should behave exactly as before, which matters because the backdrop layout code relies on IsPortraitNow to widen text and shrink the margin in portrait. The range checks probably depend on the enum order being Portrait, PortraitUpsideDown, LandscapeLeft, LandscapeRight, and I still need to confirm that. I also need to search for anything calling IsOrientationLandscape or IsOrientationPortrait directly. Such code may have been written around the inverted result and would flip once this is fixed.

IsMobile, IsPortrait and IsLandscape all go through GetLayout, which returns an explicit layout unchanged and otherwise resolves one. Giving the parameter a default of Layout.Unset lets callers ask about the current state without naming a layout. This looks like what Unset is for, but I should check that GetLayout really resolves Unset to the live layout rather than treating it as unknown and falling back to Desktop. IsTablet-style helpers that already exist keep their current signatures.

Some smaller alignments are needed too. The path helper is being renamed across the project, so the ApplicationSupport, Preferences and Documents folder lookups need to call PathUtil.NormalizeSeparators in place of ToForwardSlashes. The two input dispatch sites assign key into UnitState.Keyring. I'll add an explicit (VirtualKey) cast there, since the source value is probably of a different integer or enum type, and making the conversion visible is clearer than relying on an implicit one.

Beyond this class, every caller of the old overloaded registration methods has to move to the named ones. That includes the backdrop class, the scene renderer setup and TextRenderer's constructors and teardown, along with anything else still using the short names. The ScreenOrientation members and the viewport-manager members those callers use also need their readable names in place.

A test should cover each ScreenOrientation value against IsOrientationPortrait and IsOrientationLandscape, with exactly one of the two true for each, portrait for the first two values and landscape for the last two. It should check that IsPortraitNow and IsLandscapeNow agree with the helpers. It should also check that adding and then removing a handler for each event leaves it unsubscribed, so that firing the event no longer calls it.